Generating promo images with the QR-code option on fails for local "tyImg://" images. The per-plan output folder ("Plan_" plus the adzone pid) is never created, so writing the composed image to that path fails. In another branch the directory of the source image is worked out from the wrong prefix, so later paths built from it can be wrong. Separately, the day-count text ending in "天" comes out without the matched number. QR images should save into their plan folder on first use, and the day text should show the full matched value.

In the "tyImg://" branch, goods_price is built as the image's directory, then "\Plan_" plus the adzonePid (with "&adzonePid=" removed), then the file name. But the existence check and CreateDirectory call both use the directory of this.goods_imgUrl, which is the folder the source image already sits in. So the check is always true and the Plan_ subfolder is never made, and writing to goods_price then fails. The later ImgAddQRCode block has the same fault: it builds goods_price under directoryName but checks and creates directoryName itself. In both places I'll check and create Path.GetDirectoryName(goods_price), so the folder that is created is exactly the one the file goes into, and later changes to the path format stay consistent. CreateDirectory also makes any missing parent folders, so no extra step is needed.

In that second block, directoryName comes from goods_imgUrl with "file:///" removed, while the surrounding checks and the file name all remove "tyImg://". A URL that still starts with "tyImg://" can give a wrong or invalid directory, and that bad value then feeds the fragment mapping and goods_price. Removing "tyImg://" there matches the lines next to it. I'd like to look at where goods_imgUrl is set to see whether "file:///" can still occur there, but this branch only runs after a File.Exists check on the "tyImg://"-removed path.

For the "天" text, match.Groups[1] probably captures nothing, or only part of the number, for the pattern in use. Groups[0] is the whole match, which is what should come before "天". Tests should cover: a first QR render for a new adzone pid creates the Plan_ folder and writes the file; a second render reuses it; and a sample day string gives the full number followed by "天".